In BossController, the field `apos` has a name that says nothing about what it holds. It carries the vertical offset that eases the boss down from above during its intro, and that offset is added to the bobbing motion. Rename it so readers can follow the intro and bobbing code without decoding it. Behaviour must stay exactly the same.

Today `apos` is written in one place only. That is the intro block, where `startDelta` advances by `Time.deltaTime / 3f`. There the field is lerped from (0, 15, 0) down to zero with a SmoothStep curve, alongside the HP gauge fill and the slide of `BossHp`. Later, `baseTra.localPosition` is set to `sinPos + apos`. A nearby comment already calls this "the intro offset", so the code has named the concept but the field does not carry that name. I'll rename it `introOffset`, which matches the comment and what the value does. I'm choosing this over something like `dropOffset`, which would describe only the motion and not its role.

This is a pure rename of a private field, so nothing outside the class can reference it. The rename touches three sites: the declaration, the assignment in the intro lerp and the sum with `sinPos`. The lerp endpoints, the order of the position update relative to `sinPos`, and `rotateSpeed` all stay as they are. It is worth checking that no serialized data or reflection depends on the name. As a private non-serialized Vector3 that is unlikely. A test would only need to confirm that the boss still descends from 15 units up and then bobs within 0 to 1 unit above that offset.